The settings tests cover volumes but nothing about progress or scoring. Nothing checks that finishing a level records its gold, moves the set on, keeps the hearts the player had left, adds to the set's total gold and survives a reload. Nothing checks how many stars a score earns against a level's optimal score. These rules drive saves and the level-complete screen. They should be pinned down so that a regression in either one shows up in the tests.

For progress I want one test that goes through CreaturesAndCastlesGameSettings.Instance.CompleteLevel and then reads the result back through LoadSave. That way the values are checked after a round trip through the save, not only in memory. I clear Global.Medieval so the second level set is the one played. I finish its first level with 300 gold and 4 hearts, put CurrentLevelIndex at 1, and finish the next level with 100 gold and 2 hearts. After the reload, level 0 should still hold a BestGold of 300. CurrentLevelIndex should be 2, CurrentNumberHearts should be the 2 from the last completion, and TotalGoldCount should be 400. I also check that the first set's CurrentLevelIndex reads 1. That set probably starts there from the test setup, so this guards against a completion leaking into the wrong set.

For stars I call GetNumberOfStarsForLevel with an optimal score of 9000 and probe the edges. 4999 should give no stars, 7999 one star, 8000 two, and 9000 three. So 5000 is the floor for the first star and reaching the optimal gives all three. The exact two-star cut-off isn't pinned beyond lying above 7999 and at or below 8000. I use values just below and at the two-star edge so that an off-by-one in that comparison fails the test.